When the push notification service hands the app a new channel id after startup, this account's device registration on the server keeps the old channel. Pushes then stop reaching the device. The server's device record should pick up the new channel id.

The journey tests already cover a received push prefetching its item (J75). Nothing yet pins down what happens when IPushNotificationService raises ChannelIdUpdated after the app has started. The app probably reads ChannelId only during device registration, so the server's PnChannel goes stale once the push service rotates the id. I want a test that fakes the push service with CoreFake. The fake returns a mutable channelId from get_ChannelId and captures the handler passed to add_ChannelIdUpdated. Then the test starts the app online and gets the device id from IAppDeviceRegistrationController. It switches the id to "pn-74" and raises the event.

The assertion waits with EApp.Until until host.Server.Devices holds that device id with PnChannel "pn-74". That ties the update to this account's device rather than any device. Polling fits here because the re-registration is probably asynchronous. On the production side, the registration controller probably needs to subscribe to the event and re-send the device with the current channel. Whether that path already exists still needs a look.